The multiplier ball animation stores its up-or-down sign in a local called `flag`, which says nothing about what the value means. Give it a name that conveys it is the vertical bounce direction, so readers of the tween code understand it at a glance. Behaviour must stay the same.

In the multiplier ball sequence, `IsTop` picks -1 for a top seat and 1 for any other seat. The comment says the ball bounces down 130 units from a top seat and up 130 otherwise. That value is multiplied by 130 and added to the ball's local Y in the DOLocalMoveY tween. Calling it `flag` suggests a boolean or a bit mask rather than a sign. Someone skimming the Append chain has to trace back to the ternary to learn what it does. `direction` states its role directly.

This is a pure rename of a local variable. Only its declaration and its one use inside the tween need updating, and the values, the 130 offset, the 1f duration and the OutElastic ease stay as they are. I considered folding the sign into a signed offset, but a plain rename keeps the change minimal and the comment still matches. No behavioural test is needed. A quick visual check that top seats still bounce down and others up is enough.